GLimitPercent and TimingUnits aren't read correctly from the test data XML. The neighbouring fields FuelSupplyPressure and FuelSupplyTemperature load fine from their value nodes, but these two look at the element itself, so they come back wrong or empty. Both need to load their actual values.

Right now FuelSupplyPressure and FuelSupplyTemperature are read with XDoc.GetValue using the XPath suffix "/Value". GLimitPercent and TimingUnits are read from the bare element path instead. The document probably puts every field's data in a Value child, so the double and string reads pick up the wrong node. The same pattern shows up elsewhere: CableID in the piezo data type is read the same broken way, right next to fields that do use "/Value".

The fix is to make these reads follow the convention their neighbours already use, by appending "/Value". I'm not changing how GetValue resolves paths. Other callers depend on it as it is, and a unit-typed read with an explicit Value node is the established form. Other test data types probably have the same mistake and still need a sweep. A test should load a sample document and check that GLimitPercent parses as a double and TimingUnits as the expected string.